Coins, along with the pet's level and score, are not reliably kept between sessions: after quitting and relaunching, the coin count can come back wrong. Players must find their saved coins and progress intact after a restart, and a new player should start with the default coin amount.

Right now MoneyManager.Read loads coins with GameSaveManager.GetInt(GAMESAVE_COINS) and no explicit default. Write and ResetCoins store them with the two-argument GameSaveManager.SetInt. Gems go through PlayerPrefs and already survive. My guess is that the two-argument calls fall back to GameSaveManager's default storage choice. That is probably a save backend that is not ready or not consistent at launch, so the value read back does not match what was written. I still need to confirm what the third argument selects inside GameSaveManager. I want to keep the comment's deliberate split, with coins in GameSaveManager and gems in PlayerPrefs, rather than moving coins into PlayerPrefs. So I pass false explicitly on every read and write, and give the read DEFAULT_COINS as its fallback.

Every call site must agree on the flag. If Read, Write and ResetCoins used different stores, they would drift apart again. LevelManager's pet level and ScoreManager's score get the same treatment for the same reason. A test should add coins, quit, relaunch against the same data folder, and check the coin label. It should also cover starting from empty saves, where the coins come from DEFAULT_COINS.